This magazine settings view model is out of step with the shared view model base and the host device settings message factory. Its bindable properties still use the old selector style for their property helpers. It also builds its message factory from the COM port alone, but the factory now also needs the serial communicator it is attached to. Bring the view model in line with the other device view models, so that bindings keep working and host settings messages are framed against the right communicator.

Right now each property here (AvaialbleMagazineCapacities, HasMagazine, MagazineStatus, SelectedMagazineCapacity) calls GetValue and SetValue with a selector lambda that takes the view model as a parameter, such as c => c.HasMagazine. Sibling view models are moving to the parameterless form, such as () => DisplayChangeMode. That suggests the base helpers now expect a closure over the property itself, and the old overload is probably going away, so this file has to follow. I could add a compatibility overload to the base class instead, but that would keep two styles alive. Converting the call sites matches what the rest of the view models are doing.

The property names must come out exactly the same, because the helpers probably derive the change-notification name from the expression. That includes the odd spelling AvaialbleMagazineCapacities, which the XAML bindings depend on. The SelectedMagazineCapacity setter also writes the picked value to the device. I keep that logic and its comment about the Loading status untouched and only change the SetValue call in front of it.

In SetMessageFactory, HostDeviceSettingsMessageFactory now takes the communicator as well as DeviceInformation.ComPort. I pass SerialPortCommunicator, the same instance ChangeMessageFactory is invoked on, the same way the other host-settings view models do it. A test should check three things: property-changed events still fire under the original names, setting SelectedMagazineCapacity from the UI still triggers the device write, and the factory is installed with the matching communicator.